When an equipment maintenance record arrives through SyncEquipMaintenanceInfo for a device that appears in no equipment ledger, it should be refused with status 1000 before any repair case is started. Otherwise the maintenance tables collect repair records for equipment the system does not know.

The existing test already sends a repair through SyncEquipMaintenanceInfo with an empty second field and expects statusCode 1000. A device that sits in no ledger is not covered, so it is unclear whether the service looks up the device before it opens a case and writes to 设备管理_维修记录表. My guess is that it does not, or that it looks too late, so a stray row is left behind even when the answer reports a failure. The fix belongs in the service: find the device in the ledgers first, and return 1000 before anything is written. Cleaning up afterwards would not do, because a half-started case could still leak into the workflow tables.

For the test I take the same repair template, give it a device code suffixed with "-无" and a filled-in second field of "30". I also swap the reporter "H27丙" for a unique name made from the equip code. That name lets me count rows in 设备管理_维修记录表 by 上报人名称, so the test pins down two things: the status is 1000, and no record exists for that reporter. The count, not the status alone, proves the refusal comes before a case is started. I pass answer.OuterXml as the assertion message so a failure shows the actual reply.